Two methods in the help-manager strategy code carry small redundancies that add nothing. One stores a boolean in a local variable only to return it on the next line. The other initializes a variable to 0 just before an int.TryParse that always overwrites it. Tidy both without changing behaviour, so the code reads more directly and analyzers stop flagging them.

The prefix check ORs two case-insensitive StartsWith tests, one against EncodedTypePrefixFori500 and one against "i500". It assigns the outcome to a local named result and then returns that local. The variable does nothing, so I'll return the expression itself and leave both comparisons, their order, and the OrdinalIgnoreCase setting exactly as they are. The comment above it still describes the logic correctly. Null and empty inputs are rejected before this point, so nothing new can reach StartsWith.

In the error-lookup loop, result is set to 0 and then passed as the out argument to int.TryParse. TryParse assigns every out argument whether it succeeds or fails, so the 0 is never read. Declaring it as a plain int with no initializer makes that clear. Whatever happens after a failed parse is unchanged. Neither edit changes behaviour, so the existing tests for prefix matching and for TID lookup should keep passing as they are.